Several test classes each launch the player as a child process with their own copy of the same setup: the dotnet command, the PERIMETER_DATA folder, the server endpoint, and draining the output streams. The copies have drifted apart and each one imports the player assembly. I want one shared way for tests to start and await the player, so each test only states the flags it cares about.

This build-script test builds its own ProcessStartInfo for "dotnet". It sets PERIMETER_DATA to the data folder and passes the assembly location of typeof(Program), then -noBackdrop, -server with the endpoint, -host and -playScript. It drains stdout and stderr so the child never blocks on a full pipe. JobsHostTests already has an internal static Start doing the same thing, and the gallery test has a third copy. The only reason this file imports Perimeter.Player is typeof(Program). I am moving launching and the quit-or-kill wait into a shared PlayerProcess helper with Start and Quits, and ShellTests and JobsHostTests are also losing their hand-rolled frame pumping. Here the call becomes PlayerProcess.Start(_endpoint, data folder, "-noBackdrop", "-host", "-playScript", script), and the using import goes away.

I keep this test's own 90-second WaitForExit and Kill, because the assertion that follows needs the build.play.txt log in its message. PlayerProcess.Quits would fail first with a generic message. The helper has to put -server and the endpoint before the caller's flags, and it has to skip the server argument when the gallery passes null. The test should still pin the exit code of 0 and that the play log is readable afterwards.